Under Mono the app fails when it builds its custom tool cursors (pick, flood, pencil, path, eraser): X11 reports BadCursor and then the app crashes. The cursors should load on Mono as on Windows. Also, the path confirmation window pops up near the mouse and covers where the next path points are clicked. It should open out of the way.

Right now each tool cursor is made by turning an ImageListCursors image into a Bitmap, making white transparent, and passing the result of GetHicon straight to New Cursor. Mono can't build a cursor from that handle and dies with X11 BadCursor. It can build one from a stream, though. So I'll write a small helper, bitmapcursor, that wraps the handle in an Icon, saves it to a MemoryStream, rewinds the stream and builds the Cursor from it. Then all five cursor assignments go through it. This keeps the transparency step as it is, and Windows should get equivalent cursors. MemoryStream probably needs System.IO imported, so I should check the imports. A test should load each tool under Mono and check that the cursor appears and nothing crashes.

For frmConfirmation, it is placed at the mouse position plus 40 at the moment it is first shown, so it lands where the user keeps clicking. I'll anchor it to the right edge of Form1 instead, 120 pixels from the top, or 8 pixels below frmMarkup when that window is visible. The placement only happens when frmConfirmation is not already visible. So starting a new path in FormMarkup should hide it, and the next path then places it again.